The component that lists installed fonts creates a new InstalledFontCollection on every solve and never releases it. That leaks GDI+ resources over repeated solves in a long session. Each solve's collection should be cleaned up when the solve ends, and the font list should still refresh every run.

Right now SolveInstance gets input 0, builds a fresh System.Drawing.Text.InstalledFontCollection and iterates its Families into lstFonts. The comment explains why it is rebuilt on every solve: fonts installed or removed between solves show up on the next run. The object is IDisposable and wraps native GDI+ state, but nothing disposes it. Each solve leaves one behind for the finalizer. In a definition that recomputes often, those pile up.

I want to keep the per-solve rebuild rather than caching a single collection in a field. Caching would lose the refresh behaviour that the comment promises. A C# 8 using declaration is the smallest fix. It disposes at the end of the enclosing scope without re-indenting the loop. I should probably confirm the project's language version allows using declarations. The FontFamily names are copied into strings before disposal, so the output does not depend on the collection surviving. I'll update the comment to say the collection is disposed. A test should check that repeated solves still return the current font names.